If a drawer is closed while it is still finishing its opening setup, for example by a quick open-then-close, the page can be left with body scrolling locked and a leftover Escape-key listener, even though the drawer is gone. Reopening a drawer also builds up script module references that are never released. Closing a drawer at any moment should always restore scrolling and remove its listeners, and repeated open/close cycles should not pile up browser-side objects.

In BbDrawerContent, the open path awaits several JS calls in a row: it imports portal.js, takes a scroll lock handle, imports escape-keydown.js and registers the listener. If Context.IsOpen turns false during those awaits, the else-if branch for a closed, initialized drawer probably runs CleanupAsync before the setup has finished. Whatever the setup creates after that point, such as the scroll lock handle or the escape registration, is stored but never released, so scrolling stays locked. My fix is to check Context?.IsOpen once the setup finishes and call CleanupAsync again if the drawer is no longer open. Cancelling or serializing the setup would be more intrusive. Rerunning cleanup is simpler and depends on CleanupAsync being safe to run twice. Its scroll lock part already nulls the field after use, but I still need to confirm the escape-listener part tolerates a second call.

Two smaller leaks are on the same path. Each open reassigns _portalModule and _escapeModule from a fresh import, dropping the earlier reference without disposing it, so I'll use ??= to import once and reuse the module. The scroll-lock handle is invoked with "apply" but never disposed, so I'll dispose it right after. A test should close the drawer while the open-time JS calls are pending and assert that "apply" is called and the escape listener is removed. A second test should open and close several times and assert each module is imported only once.